The generic command-line option type has a display override that joins string lists with commas and formats other values culture-invariantly. We want that override gone, so an option's string form no longer stands in for its value. The parser tests must keep passing and keep checking the parsed values.

The generic option class in the command-line namespace overrides ToString. When the value is an IEnumerable of strings, and not itself a string, the override joins the items with commas. Otherwise it formats the value with Convert.ToString and the invariant culture. One parser test depends on this. It builds "training_image_cache_path=" plus options.TrainingImageCachePath, which implicitly calls ToString, and compares the result to a literal. Once the override is gone, that concatenation probably falls back to the default object ToString, and the assertion fails.

I am removing the override rather than keeping it for the test, because the test should check the parsed value, not a string formatting of it. Most of that test already does this by reading .Value: the GPU devices, the memory override and the runtime flags. I am changing the cache-path assertion to compare "/tmp/cache" with TrainingImageCachePath.Value. Other callers may concatenate options or rely on ToString, for logging for example, and I still need to check them.